The broadcast game test, which waits for the chat message label after the 團P活動開始了 packet, can fail with an error from the wait condition itself. This happens if the label is not in the UI yet. It should keep waiting until the label exists and shows the message.

Right now the test sends Packet(150, 20, (byte)2) and then calls StepOnContent with a condition. That condition goes straight to UI("Form_NewChatMsg/ChatMsg/Lab_Msg").GetComponent<UILabel>().text.Length > 10. The chat form probably opens a few frames after the packet arrives, so UI(...) can return null on early polls. Calling GetComponent on that result then throws inside the condition. The throw surfaces through ErrorLog, AssertNoFault fails, and the failure looks like a game fault rather than a timing race in the test.

The smallest fix is to check that UI(...) is not null before reading the component, and let && short-circuit. That way StepOnContent just keeps stepping until the label appears. I'll keep the look-up inline rather than caching it in a local outside the lambda, because the node has to be looked up again on each poll. Other tests that use StepOnContent on UI nodes may have the same race, and that still needs a look. The following Assert.StartsWith stays as it is. It now only runs after the condition has seen the label with text longer than 10 characters.